The record-list classes built over ProjectDataSet, such as StrategyBrowser and the other browsers, views and collections, cast values to ProjectDataSet even when they are already that type. The casts add noise and suggest a looser type than the code really uses. These classes should read cleanly against the typed data set, with no change in behaviour.

In StrategyBrowser, the constructor takes a ProjectDataSet parameter, and the private field `database` is also declared as ProjectDataSet. Even so, the constructor, `FindRecords` and the `DatabaseTable` getter all wrap the value in `((ProjectDataSet)...)` before reaching `Strategies`. For the parameter and the field, that cast does nothing. `FindRecords` goes through the `Database` property, and I need to confirm that property is typed as ProjectDataSet. If it is not, removing that cast will not compile. I will drop all of these casts rather than add a typed helper property, because the types already say what is needed.

The same pattern appears in TaskDependencyBrowser, NoteCollection, RiskRecordView, IssueRecordView, ProjectRecordCollection, ResourceAssignmentCollection, GoalRewardList and probably others. I will fix them together. Some of these have comments that mention "the cast", and those comments need rewording.

Behaviour on an unset database stays the same, because casting null yields null. Access still fails at the table lookup, as those comments describe. A test should check that the code builds and that `FindRecords` and `DatabaseTable` return the same tables and results as before.